Several small faults in the main window's code-behind make everyday use unreliable. Importing from Excel should go through the newer Excel reader. The "finished" toast after an import shows the raw key instead of the translated text. The button that should jump to the labeling sub-tab does not land on the right tab. A caught exception can stop the app at a debugger break when no debugger is attached. Creating a new database login from the Settings-only start mode, where no connection exists yet, crashes. All of these should just work.

The import handler builds its `DataTable` with `myXL.ImportFromExceltoDataTable`, passing the header row count from `NUM_HEADER_ROW_QTY`. I want it to use `myXL_EPPlus.GetDataTableFromExcel` instead. I keep the header count exactly as it is, with an empty spinner still giving 0, and add a third argument of 0, probably the first worksheet. I still need to check that the new reader treats the header count the same way, so the `DataView` keeps the same column names. After the import, the completion toast sets `Message = "C_FINISHED"`. That shows the key as literal text. The missing-file toast just above it uses `MessageResource`, so I switch this one to `MessageResource` as well.

`Button_Click_18` selects `GRAND_TAB_LABELING` and then sets `SelectedItem` on `SUB_CONTROL_LABELING`. The target `SUB_TAB_LABELING` probably belongs to `TAB_LABELING`, so I set it there. It's worth a look in the XAML to confirm which TabControl owns that item. In the catch block near line 498, `Debugger.Break()` runs unconditionally. Without a debugger attached, that can stop or tear down the process before the `MessageBox` appears. I guard it with `Debugger.IsAttached` so users still see the error message. Another handler elsewhere gets the same guard.

The create-login handler assigns `GM.gm.__CREATE_NEW_SQL_CONNECTION` right away. In the Settings-only mode, where there is no connection at start, `GM.gm` was never constructed, so this throws a NullReferenceException. I could null-propagate as the settings save buttons elsewhere do, but that would silently drop the connection data this flow needs. So I create a `GM` when it is null. I should check that the `GM` constructor doesn't itself touch the database. Tests should cover four things: this handler with `GM.gm` null, the tab-jump target, the localized finished toast, and an import with zero and with non-zero header rows.